When the wizard saves a new profile that has no default profile language, it crashes with a null reference while trying to pick the language's currency. The wizard should instead finish saving and activating the profile. In that case it should simply leave the currency step alone.

After the profile is saved and set as ActiveProfile, the code calls ProfileLanguages.FindDefaultInProfile() and passes profileLanguage.IDLanguage straight to BusinessCore.GetLanguage. FindDefaultInProfile can apparently return null, for example when the profile has no language marked as default. In that case reading IDLanguage throws. The block that follows already tolerates a null language and a null language.Currency: it only walks GetCurrencies() when both exist. So the natural fix is to feed that existing guard. If profileLanguage is null, language becomes null too, and the currency matching is skipped.

I prefer this to an early return or a separate branch. The profile is already saved and activated at that point, and any code after the currency block should probably still run. That needs a look. I'll keep it as a single conditional expression and leave the surrounding flow alone. A test should cover two cases. A profile with no default language should complete the wizard without an exception and without touching currencies. A profile with a default language should still get its currency matched as before.